When a launcher is already running and the user starts a single-file copy from somewhere else, such as a fresh download, that copy installs itself over the installed launcher and starts it, instead of just bringing the running window to the front. A second start should defer to the running launcher and leave the installed files alone. A first start should still self-install and hand off as before.

Right now `LauncherBoot.Handle` runs the self-install branch before it tries to take the `launcher.lock` instance lock. So a single-file build whose `processPath` differs from `layout.LauncherExe` calls `SelfInstall` and starts the installed exe even when another launcher holds the lock. It overwrites files in use and never asks the running instance to come forward. The fix is ordering. I take the lock first, and if another instance answers on the pipe, I return Exit as usual. Only after that do I self-install. Because this process now owns the lock at that point, I have to call `ReleaseInstance` before starting the installed copy, or it would find the lock taken and exit too. I also make the pipe listener wait for a byte after connecting before raising `FrontRequested`, but it ignores how many bytes came back, so a bare connection that closes still counts as a request. The client side still needs a look to confirm it writes one.

The test should pin three things. With one instance held, a start from a separate single-file path with `--uninstall` returns Exit 0 with Uninstall set. It raises exactly one front request. It leaves `LauncherExe` absent, meaning nothing got installed.